The scene scripts are full of redundant parentheses and casts around component access. Examples are `(x.GetComponent<SpriteRenderer>()).enabled`, `(getButton("oil").collider2D).enabled`, and `((GameObject.Find("ShSnd").audio) as AudioSource)`. The worst is Game1's Update, where a single condition carries three or four nested pairs of brackets and is hard to read or check. I want these expressions written plainly across Game1 and the other scene and drag scripts that use the same pattern. Nothing the game does should change: the same sprites, colliders and sounds must toggle at the same moments.

Today, Game1 wraps almost every component access in extra parentheses before reading or writing `.enabled`. This happens in the oil and cream button handlers, in the Update checks that restore the cream and oil colliders after `timerO` and `timerC` pass, in the block that disables both tools and the Hand's collider once both button sprites are hidden, and in OilFunc, CreamFunc and the `destr` branch. One assignment in OilFunc even wraps the left-hand side three deep. The same habit shows up in Game, Game2, Game6, MassageSwipe and DragTools. Those files also add casts such as `as AudioSource` on `.audio` and `getSound("BulkSnd") as MSound`.

None of these brackets carry meaning. In C#, member access and invocation are primary expressions, so `a.GetComponent<T>().enabled` already groups the way the parentheses force it to. Logical negation is unary and binds looser than that chain, so `!getButton("oil").GetComponent<SpriteRenderer>().enabled` negates the final bool, exactly as `!((...).enabled)` does. A parenthesized expression is also still a valid assignment target, so removing the wrapper around `enabled=false` leaves the assignment unchanged.

The casts need a little more care than the brackets, because `as` yields null on a type mismatch. The `.audio` shorthand on a GameObject or Component is probably already typed as AudioSource, so `as AudioSource` does nothing. Game1 calls `getSound("UpSnd").play()` with no cast, which suggests `getSound` already returns the sound type. Before dropping `as MSound` in Game, I still want to confirm `getSound`'s declared return type and that `.audio` resolves on it. If it does, the cast and the plain access produce the same reference.

The code invites a bigger rework, but I am not doing it here. Update calls `getButton("oil")`, `getButton("cream")` and `GameObject.Find("Hand")` repeatedly every frame, and caching those components in fields would be a natural next step. The deprecated `collider2D` and `renderer` shorthands could also be replaced with explicit `GetComponent` calls. Both changes alter when lookups happen or which API is used, so they deserve their own review. This pass is meant to be purely lexical, so anyone reviewing it can read each expression and confirm it means the same thing.

For the same reason, I keep statement boundaries and control flow exactly as they are. That includes the unbraced `if(Time.time>timerC)` in CreamFunc: only the `timerC` assignment sits under that condition, and that stays true. I change only the grouping inside expressions, and leave braces and statement order alone. The conditions in Update keep their operands in the same order with the same `&&` short-circuiting. The cream check still reads `timerO` and the oil sprite, and the oil check still reads `timerC` and the cream sprite.

Since nothing should behave differently, the main check is that every touched script compiles with no new warnings. After that, a playthrough should confirm the existing behaviour. Tapping oil shows the oil sprites and disables cream's collider. Cream's collider comes back only after the oil button sprite is hidden and the timer has run out, and oil mirrors this. With both sprites hidden, both tools and the Hand lose their colliders. The shower and towel sounds and the water sprite toggle on drag and release, and the BulkSnd loop starts and pauses with the waiting spinner.